Arrangement upgrades that are priced in gems are handled as if they cost coins. The player's coins are charged instead of gems. When the player is short, the top-up dialog offers coins. Gem-priced upgrade tiers should charge gems and offer a gem top-up when gems run short, while coin-priced tiers keep working as they do now.

In the upgrade path, when `upgradeDelta` is positive, the code picks `cost` correctly: `gemCost` if it is set, otherwise `coinCost`. But `costType` comes out as "coins" in both branches of its ternary. The deduction inside the purchase callback also hardcodes "coins", and so does the `CurrencyCatalog` lookup that is passed to `PurchaseMissingResource`. So a gem-priced tier takes the gem amount out of coins, and the missing-resources flow offers coins. The fix is to make the ternary yield "gems" when `gemCost > 0`. Then `costType` can be used for both the deduction and the catalog lookup, so one value drives the whole flow. The `valueAmount` calculation still divides `playerCoins` by `cost`. I should check where `playerCoins` comes from, since it is probably wrong for gem-priced tiers too.

A test should continue the existing coin upgrade to the next tier, which costs 2 gems. It should set gems to 1 and check that the missing dialog asks for 1. Then it should restore gems and upgrade. Finally it should check that gems drop by 2, coins are untouched, and capacity reaches 10.